The listed combo box with a feature filter group opens a modal element picker when the user picks an entry. Nothing checks what happens if the user cancels that picker. The current selection should stay in place, and picking again should reopen the picker instead of leaving the box stuck or clearing it. This needs a regression test so the behaviour can't quietly break.

Existing tests in this class check that a filtered `ListedComboBox` initialised through `InitializeByType` keeps the chosen `Contractor` as `SelectedElement`. None of them drives the picker path. With a `BaseListedDetailedElementFeatureFilterGroup` in the list, setting `SelectedIndex` probably opens `ChooseElementsForm` modally. Because `ShowDialog` blocks the test thread, the user has to be simulated from inside the message loop. A WinForms `Timer` ticking every 50 ms finds the visible picker in `Application.OpenForms`, counts it, and sets `DialogResult` to `Cancel`. The scenario runs inside `Ui.InSession` so the form and its messages live in a proper UI session.

The test selects index 0 and asserts that the contractor is still selected. It then selects index 0 a second time and stops the timer. Afterwards it expects the picker to have been shown exactly twice, which proves the first cancel didn't leave state that suppresses a later picker. It also expects `SelectedElement` to still be the same contractor. This is test-only work. If the second selection doesn't reopen the picker, the fix belongs in the combo's selection handling, not in the test. The count has to be taken only while the picker is visible, so one dialog isn't counted twice across ticks.